A news item's many-to-many field (such as "spelen" linking to games) should read back as a typed relation through `GetRelation<Game>`, returning the linked object IDs in order, whether the item comes from the local store or straight from the cloud data store.

Today `CreateRelation` builds a plain, non-generic `NKRelation`. A caller asking `news.GetRelation<Game>("spelen")` expects an `NKRelation<Game>`, so the relation it gets back probably fails to match that type. The same helper serves both local and cloud-loaded objects, so both paths break. I could convert at the `GetRelation<T>` call site, but then each caller would wrap or copy the relation. Building the right closed generic once, where relations are made, is simpler. I look up the registered type with `NKObject.GetType(className)`, close `NKRelation<>` over it with `MakeGenericType`, and create it with `Activator.CreateInstance`. This relies on the generic type having a constructor that takes (className, parent, key), which still needs a check. Filling `_objects` stays as it is.

An edge case needs a look: a className with no registered type, where `GetType` may return null or throw. The tests should pin down that news item n001 gives the IDs "f004" and "f006", in that order, from `GetObjectIds()`. They should check this both for the locally queried item and for the one fetched with `UseCloudDataStore()`, so that both load paths are covered.